Four start-test classes (oil, expedition, crew life, economy) each carry an identical private helper that reads the alert texts on screen. Any change to how alerts are read has to be made four times. Tests should share one copy so they stay consistent.

OilStartTests, ExpeditionStartTests, CrewLifeStartTests and EconomyStartTests each have a static Alerts() method. It walks the NotificationUIItem children under menuControllerAlerts.notificationContentParent, reads each item's private outcomePanelInventories through GameAssets.GetField, and joins textItemsTMP[1].text of every panel, one per line. All four already derive from StartTest, so I'll move one copy there as a protected static method. Keeping the same name and signature lets calls like CrewLifeStartTests' Assert.Contains(..., Alerts()) keep compiling without edits. The per-class copies then go, since otherwise they would hide the base version.

EconomyStartTests writes Example.GameAssets rather than GameAssets. StartTest should resolve GameAssets the way the other test files do, but that needs a check. The behavior stays the same: alerts only, index 1 of each panel. The existing alert assertions already cover it, so no new test is needed.